Several dialog tests repeat the same event-log check word for word: tick the log option, run a command, confirm it shows in the event list and in the saved log, then clear the list. Consolidate that into one shared check so every dialog's log behaviour is tested the same way.

The VW08 test ticks ckLogOption, picks a cboVWAddress entry, runs ReadChannel3, then asserts that lstEvent holds an item containing "Read Frequency[ #04B23F ]". It also asserts that the saved log for "VW08" contains "Read Resistance[ #04B23O ]", then clicks btnClear and expects an empty list. The 7050 test has the same shape around btnClrLatch. The only parts that vary are the module id, the action, and the two expected strings. I am adding a helper, EventLogListsSavesAndClears, to the Dialogs class. It takes the form, the id, an Action for the work, and the listed and saved texts as separate arguments, because VW08 expects different text in the list and in the file.

Ordering matters. The log option has to be ticked before the work runs, and the helper does that itself. In VW08, though, the address selection happens before the helper call, so it now comes before the tick. I think that is fine, but it needs a check. The assertions stay the same: the list check is a substring match, and the saved-log check goes through SavedLog. Other dialog tests that follow this pattern probably should be switched over too.